When the server's reply to a serial update or authentication call comes back in an unexpected shape, or the web service call itself throws, the form crashes with an index or unhandled exception instead of telling the user anything. The form should show a clear "異常終了" style message and return to a usable state.

Right now the form's result handling splits the reply and reads strArray2[1] unconditionally, both when building the "999|異常終了" text and the "アプリケーションエラーが発生しました。" text. strArray2 is probably a further split of strArray[2]. When that part has no second segment, the read throws IndexOutOfRangeException. I guard it with a length check and fall back to strArray[2], so the user still sees the raw detail. I prefer that to a fixed message because the raw segment is the only clue to what went wrong. The oWebSvc.AddUser call in the update path is also unprotected, so a transport failure escapes the event handler. I wrap just that call, format the exception message into the same "999|異常終了|…" form, show it with an exclamation icon, and return before the Split on strRet.

This goes together with the shared result processing. That code now treats malformed or non OK/NG replies as a 999 result, and its caller is meant to stop on a 999 instead of retrying. A test should pin down that Authenticate on a bad reply returns the 999 string promptly, within a bounded wait, instead of hanging.